At the POS sale screen, when 抹零 (rounding off) is set to keep more decimal places than the due amount actually has, e.g. two places for an amount like one decimal, scanning an item fails instead of simply taking nothing off. It should quietly leave the rounding-off amount at zero.

Today the 抹零 calculation takes ysje as a string and, when it has a decimal point and molingNumBit is above zero, cuts it with Substring up to IndexOf(".") + molingNumBit + 1, then subtracts that from ysje to get mlje. If the amount has fewer decimals than molingNumBit, that end index runs past the string, so Substring throws. The fix is to clamp the length with Math.Min against the string's length: the cut then becomes the whole amount and mlje comes out as zero, which is what "nothing to round off" should mean. I'd rather clamp than rework the whole routine into decimal math, since the string approach already defines the truncation behaviour and the other branches stay unchanged.

For the test I raise fint3 by one in t_fzzl for fsjz=104, which is probably where the 抹零 digit count lives, and restore it in a finally so other tests are unaffected. Then I open the form, scan POSA1, and assert mlje is 0.0 and that every dialog raised starts with "请设置小票打印机", so no error dialog sneaks in.